On a player's profile options, a failed block request builds an error alert that never appears, so the user gets no feedback. Also, after unblocking, the profile still behaves as though the player were blocked. Failures should be visible, and unblocking should leave the profile unblocked.

In the block branch, the failure path builds `errorAlert` and gives it an OK action but never presents it. Execution then moves on to report DENIED and dismiss. I will present the alert from this controller before that happens. In the unblock branch, a failure shows an `MWToast`, and then `dismissAction(connectionStatus)` runs. That hands back the stale DENIED value, so the caller (probably the profile's `ReloadStatus`) keeps showing the blocked state. The existing comment even says so.

I will pass `UserConnectionStatus.ACCEPTED` instead of echoing the field back, since a successful unblock means the connection is accepted. Whether ACCEPTED should also be reported when the unblock call failed still needs a look.

A test should block and then reopen the menu, expecting "Unblock player". It should then unblock and expect the other player to see the profile again and the server's block list to be cleared.